The environment picks its weather from the saved level by reading the "level" key as a hard-coded string. The rest of the game keeps its preference keys in one shared place. If that key is ever renamed, the environment silently falls back to its default. It should read the same key as everything else.

SetEnvoinmentAccordingToLevel switches on PlayerPrefs.GetInt("level"), so it spells out the key name itself. GameConstants already holds keyForLevel with the same value, and it even has a comment noting that Environment still reads the raw name. That comment is the hint. The two copies can drift apart. If the constant changed, GetInt would return 0 for the missing key, the switch would fall to its default, and every level would get sunnyFoggy with no error. I'll switch on GameConstants.keyForLevel instead and delete that comment from GameConstants, because it would no longer be true.

Behaviour should stay the same, because the constant still holds "level". I'll also reword the comment above the switch so it talks about the level key with no default instead of the "raw" key. The switch cases themselves stay unchanged. They still cover 1 to 10, 11 to 20 still leave the environment alone, and other values still get sunnyFoggy. A useful test saves a known level under GameConstants.keyForLevel and checks that the matching environment gets applied. A second test checks that an unset key still ends up on the default branch. Other scripts probably read "level" as a literal too, and those still need a look.